Leaving an online room, or losing the server mid-match, should bring the player back to the main menu, showing the connect error when the server is gone. Today the return can stall on a fade. The main menu should also open without the settings panel already showing.

Right now every call to Fader.Fade goes into startFade, which runs StopAllCoroutines and starts a new fade from the current overlay colour. A caller that asks for the same scene on every frame, which probably happens when a disconnect is noticed, keeps resetting the coroutine. It never reaches the end of the fade, so SceneManager.LoadScene is never called. I could try to make each caller ask only once, but there may be several callers. A guard inside Fader covers them all. The overlay stores the scene it is fading towards, and Fade returns early when the same scene is asked for again. A request for a different scene still replaces the current fade. The stored scene is cleared just before LoadScene, so a later fade to the same scene, such as a second trip back to the main menu, is not ignored. I assume Fade is always called with a real scene name; a null scene would match the empty stored value, so that needs a look.

Separately, MainUIMenu calls LoadAndApply on the settings menu but leaves the panel active, so it appears on arrival. I deactivate it there. Tests should cover three things. Exiting an online room lands on the Main Menu scene with the online buttons and no SettingsTitle, and Settings can still be opened. A server that goes away mid-match sends the player back with the connect error. The mission flow also shows no settings panel.